Several methods across the code build a value, store it in a throwaway local such as `now`, `value` or `o`, and return it on the next line, sometimes after stray blank lines. The extra variable adds noise and gives no help when reading. I want these methods to return the expression directly, with behaviour left exactly the same.

The order book state method creates an `OrderBookStartupData` with an object initializer that sets `order_params_height`, `show_ladder`, `show_order_params`, `fills_settings`, `right_panel` and more. It assigns that to `now`, leaves two blank lines, and then returns `now`. Nothing reads or changes the local in between, so returning the `new` expression directly is equivalent. The initializer and the comment about the last constructor argument stay exactly as they are. The same pattern shows up in `default_time_in_forces`, `security_has_working_orders`, the `Snapshot` builder, `create_filter_states` and the sorting data builder, so I'll change them the same way to keep the code consistent.

I won't add helpers or change any signatures. This is purely about removing a pointless local. I'll check each case to make sure no side effect or debugging use sits between the assignment and the return. Existing tests for these methods should pass without changes. If any test should cover this, it only needs to confirm that the startup data still round-trips through `load_from` with the same fields set.